In the TPS40210 part's constructor, the locals used for the schematic lookup are named `mytaable` (a misspelling) and `mysch`, which makes the code hard to read. They should get clear, descriptive names. Behaviour, including the lookup by "TPS40210" and the assumption that a schematic row exists, must stay exactly as it is.

The constructor creates a SchematicsTableAdapter, calls GetDataByBasePartReference with "TPS40210" and a nullable int passed by ref, then casts its Value into _SchematicID before calling LoadSchematicXamlFile. The adapter variable is called `mytaable` and the out value is `mysch`. Neither name says what it holds, and the typo makes the code look careless next to the comment that explains the lookup. I'm renaming them to `schematicsAdapter` and `schematicId`. This is a purely local rename inside one method, so nothing outside it can depend on these names.

I considered dropping the cast or guarding against a null result while I'm here. The existing comment states that a schematic row must exist, though, and changing what happens on a missing row is a behaviour change that belongs in its own task. So the `.Value` access stays as it is. Nothing else needs to change, and no new test is warranted. The existing construction path for this part should still produce the same _SchematicID.